The E542ED output buffer (the EDD 542 vendor reply) is missing pieces that its parsing and formatting code expect. The audit date and message fields can be stored, but there is no public accessor that reads them back at their fixed widths. The 10-character field after the state, which FromString and AsString call the telephone, has no property of its own. The buffer's field widths are private, so code outside it has to repeat the numbers. The buffer should expose all of these so that reading and writing the record use one set of widths.

WS_E542ED_OUTPUT_BUFFER, nested in GlobalServerCalls, declares a private length constant for each field of the E542ED reply and keeps each value in a private string. Public properties return those values padded through CoreRoutines.GetFixedLengthString. The audit ID has such a property. The audit date (14 characters) and the message (60) have backing fields and constants, but no accessor that returns them sized. The ZIP property, OT_E542ED_VE_ZIP, takes an optional IncludeHyphen flag that affects only reading; the setter stores the raw value.

The root problem is access. The code that slices the reply into fields sits in GlobalServerCalls, outside the buffer, and it needs the buffer's widths. Because the constants are Private, that code either cannot compile against them or has to copy the literals, and copied widths drift. I will raise the constants it needs to Friend and define Index_3L_* constants in the outer class directly from them. VE_ADDR_LEN takes the width from ADDR1, and VE_TELEPHONE_LEN takes it from the ZIP width. I will leave ADDR2, ADDR3, AUDIT_DATE and MESSAGE private because nothing outside the buffer needs them yet. I prefer this to adding a parallel table of widths in the outer class, because one source of truth is the whole point.

The parsing code names the field after the state "telephone", but in the buffer it is the ZIP: same position, same 10 characters. I do not want a second backing field that could disagree with _OT_E542ED_VE_ZIP. So OT_E542ED_VE_TELEPHONE will be an alias. Reading it calls the ZIP getter with IncludeHyphen True, so it reads with the hyphen ("12345-6789"). Writing it stores the raw value into _OT_E542ED_VE_ZIP, just as the ZIP setter does. I will also add OT_E542ED_AUDIT_DATE (documented as CCYYMMDDHHMMSS) and OT_E542ED_MESSAGE. Both follow the existing pattern: trim, then GetFixedLengthString at the field's constant with a space fill and the same trailing True argument the other properties pass.

I will also make OT_E542ED_VE_ZIP the class's Default property, which lets code index the buffer with a Boolean to read the ZIP. With that change, IncludeHyphen becomes a required ByVal parameter instead of Optional with a default of True. That affects callers: any existing read of OT_E542ED_VE_ZIP without an argument now has to pass one, and True keeps the old behaviour. I still need to search the project for such reads. I also need to check that nothing else in the class or its other partial parts is already marked Default.

There are some edge cases. The ZIP getter strips hyphens before sizing, so "12345-6789" and "123456789" both become "123456789" plus fill when read without the hyphen. The telephone alias always reads the hyphenated form, so its output depends on how the ZIP getter builds that form from values that have no hyphen. Trim on the audit date and message gives an empty string if their backing fields are Nothing.

Tests should pin the following. Each Index_3L_* constant equals its buffer width, including VE_TELEPHONE_LEN = 10 and VE_ADDR_LEN = 30. OT_E542ED_AUDIT_DATE always returns 14 characters and OT_E542ED_MESSAGE always 60, for both short and overlong input. Setting OT_E542ED_VE_TELEPHONE changes what OT_E542ED_VE_ZIP returns, and the alias returns the same value as OT_E542ED_VE_ZIP(True). A FromString-then-AsString round trip should leave the record unchanged.